The spider boss has several behaviour bugs. Once all its legs are destroyed it shuts down for good, so recovering it leaves a spider that never thinks, moves or can be crippled again. A single jump near it is often not heard. It forgets a target that stands level with it but keeps chasing one far above or below. Its shots leave bullet gashes only when they hit nothing, never on walls. On patrol it can fail to finish turning towards its next node. The spider should collapse and recover repeatedly, hear every jump, keep level targets, mark walls and turn cleanly.

Crippling is the main problem. Crippled disables the four leg colliders and the core collider and then calls StopAllCoroutines. That ends Thinking, the listening and targeting loops, and anything else running on the spider. CrippleCheck is set once all legs are down, and RecoverAll never clears it. Every chase, fire and patrol loop checks that flag and bails. So after RecoverAll restores the legs and the shield, the spider is inert and cannot be knocked down a second time. I will make RecoverAll clear CrippleCheck. Crippled will no longer stop everything. It will wait each frame while CrippleCheck is true, then restore agent.speed to moveSpeed and re-enable the leg and core colliders. Thinking waits on the state that is running, so it holds in Crippled and picks up again once the spider stands back up. That is better than restarting all the coroutines from RecoverAll, which would need to know which loops were alive. One thing still needs a look: the listening and targeting loops now keep running while the spider is down, so a target may be picked up during the collapse.

The listening loop polls every 0.1 seconds. A button-down is only true in the frame of the press, so a jump that falls between polls is never seen. I will make it poll every frame. The check is cheap, and this is the only way a one-frame input is reliably caught.

In ReaffirmTarget, the counter toward forgetting goes up when the sphere-cast hits something other than the target, or when the vertical gap is below TargetHeightCap. That height test is backwards. A target on the spider's own level gets forgotten, while one far above or below is kept. The doc comment on TargetHeightCap repeats the inverted rule. I will flip the test to a gap at or above TargetHeightCap and fix both comments. A sphere-cast that hits nothing within 25 units still does not count, and I am leaving that unchanged.

In the left and right firing branches, the else that spawns WorldHitEffect is attached to the outer condition. Judging by its comment and its use of NormalColHit.point, that outer condition is probably whether the ray hit anything. So the gash appears exactly when there is no real hit point, and never when the shot strikes a surface without health. I will move the else onto the health check, so an object without health gets the gash and a clean miss spawns nothing.

In patrol, the turning loop exits when the angle between transform.forward and DirToNode drops to 3 degrees or less. The rotation itself aims at the raw TargetNode position minus the spider's position. If DirToNode differs from that vector, for example because it is probably flattened, the spider can settle on a heading the exit test never accepts. Rotating towards DirToNode makes the turn and its exit condition agree.

Tests should pin down the full cripple cycle. Break the shield, assimilate a leg, cripple the spider, let it recover so the back-left leg and shield return, then assimilate again and expect Spider_Collapse to play. A second test should press Jump once on an arbitrary frame behind the spider and check that the spider's Target becomes the player. The doc comments on CrippleCheck, Thinking and Crippled also need rewriting to describe recovery instead of a terminal state.